The drawing tests cover moving a drawing to another location only for users who log in with the Internal provider. Nothing checks the same move for a single sign-on user, whose session may use the server's public API and so may take a different path. I want a test for DR4 in an SSO session. Logged in as ssotech through the SSO provider, the user drops Pipe rack (now in Valve house) on Pump house in the drawing selector's edit mode. The drawing must end up in Pump house on the server and in the local database.

The test helper LoggedInAsync always picks the provider named "Internal" and fills in a user name and password. The test host registers a browser that returns UnknownError every time. So an OAuth sign-in can never finish, and no test can reach an SSO session. To test DR4 for ssotech I first need two things in that helper. LoggedInAsync gets a providerName parameter that defaults to "Internal", so existing callers keep their behaviour. The registered browser is replaced by one that really requests the provider's start URL without following redirects and returns the Location header as the successful response. This reuses the real OAuthProvider flow, which I prefer to stubbing the token exchange, because that flow is the part that differs for SSO users.

The test logs in as ssotech with a null password and the "SSO" provider. It opens the "North plant drawings" set once its list has items and waits until CanEditLocation turns true. It then toggles edit mode, finds the location whose FullName starts with "Pump house", and runs UpdateLocationDrawingCommand with that index and Pipe rack's id. The ids 24022 and 24005 for the drawing and Pump house are assumptions I'll check against the test data. The set and location lookups go through UntilAsync, since sets and locations load asynchronously. The finally block logs back in as the default tech user so later tests aren't left in an SSO session.

The test should pin down both sides of the move. On the server, I poll the state from ServerStateAsync until the Drawing_DTO with id 24022 has Location id 24005. Locally, I run a query through IDataActionExecutor checking that the Drawing entity with SyncId 24022 has a Location whose SyncId is 24005. Checking only one side could hide a move that never syncs.